When a message's result callback sends another result on the same message, the callback runs again and can recurse without end, in both the plain and the generic message-args classes. A re-sent result should be recorded but must not fire the callback again.

Both the plain and the generic result-setting methods store Result, call ResultAction(this), and only then set ResultAction to null. If the callback sends a result on the same args, ResultAction is still set, so it fires again, and again. The comment says the clearing makes a re-send record without firing, but the order of operations does the opposite. The fix is to copy ResultAction into a local, clear the field, and then invoke the local. A null check inside the nested call would not help, because the field is still non-null there.

This also changes two edge cases. A callback that registers a fresh ResultAction now keeps it, where before it was wiped right away. If the callback throws, the field is already cleared. In the generic class, Data = default(T) still runs after the callback and only when there was one. A nested re-send leaves Data alone, and the outer call resets it. Tests should check that a re-sending callback fires exactly once, that Result holds the last value sent, and that Data is reset afterwards.